After the meters' settings have been read once, the indication and weekend windows that are already open keep showing the first values. A second read through the settings menu should refresh both windows, so that users do not act on stale meter data.

Both form handlers check the device's `Indication.IsChange` and `Weekend.IsChange` (`device.` in one, `manager.Control.Devices[i].` in the other) and reset the flag to false at the top of the block, before the window is touched. The update itself then runs inside a try and depends on `EnableRead` and on window state. If that path does not reach the window, the change is already marked as consumed and is lost. A later read probably lands in the same state, so the open windows never pick it up. Rather than add a separate refresh trigger, I will leave the flag set on entry and clear it only once the Indication or Weekend code further down has actually updated its window. I will do this in both handlers, with a comment where the early reset used to be. I still need to check that every branch below, including the failure paths, clears the flag, so nothing reprocesses endlessly.

The test extends the existing one. It changes the `Indication` and `Holidays` of the first two meters, then clicks "установкиToolStripMenuItem" and runs `Exchange` again. It then asserts that the indication grid's first cell becomes "0000000000000011" and that the weekend grid starts with 9, "Февраль".